A body feature template (setter 80) carries per-dimensioning values that the dimensioning table item has nowhere to store today. These are whether it considers measures, a measure offset, whether it takes an angle, an offset angle, and the top figure it belongs to. Without them, code applying such a template cannot give these values to the item. The interface needs to hold them, and each should keep what is set.

The dimensioning table item interface currently ends its settable data at BaseShapeSizeGuid, followed by its change events. A body feature template (setter 80) assigns five more values to each dimensioning item: ConsiderMeasures, MeasureOffset, AngleSpecification, OffsetAngle and TopFigureId. Code that applies the template has no members to write them to. The grading point and size-specific entry interfaces have the same gap and are being extended alongside. The offsets and angle use the template's DoubleValue number type rather than a raw double, so they match how the template delivers them.

I add these as plain get/set properties. I do not route them through the existing TableItemChanged event or the properties enum. The only requirement is that each keeps what is set, and inventing change notifications for values nothing observes yet would be speculative. The implementing TableItemRefDimensioning gets matching auto-properties in a partial class. Any other implementers of this interface probably need the same and still need a check. A test should set each property and read back the identical value, including a default DoubleValue and a zero or negative TopFigureId.